In the data management screen, a graph configuration ignores the colors it is given. The color-map max/min and the left/right parameter colors always come out the same, whatever indices the caller passes. Also, the check that refreshes field caching when visibility changes tests for the wrong field type. Graphs should use the configured colors, and caching should follow the field types that are actually plotted.

Right now the constructor does resolve `_colorLeftParameter` and `_colorRightParameter` from `leftParameterColorIndex` and `rightParameterColorIndex`. It then hard-codes the stored indices anyway: `_colorMapMaxColorIndex` gets 1, `_colorMapMinColorIndex` gets 0, and both `_colorLeftIndex` and `_colorRightIndex` get 22. Anything that reads those indices back, such as saving settings or rebinding, would lose what the user picked. It would also disagree with the resolved colors. The fix is to store `maxColorIndex`, `minColorIndex`, `leftParameterColorIndex` and `rightParameterColorIndex` directly.

In the `IsVisible` setter, the check calls `UpdateFieldCachingRequirements` when either side's `DisplayField.FieldType` differs from `FieldType.None`. The new `DisplayFields` definitions mark the sample number and time fields as `FieldType.System`. The grid converter check elsewhere is moving from `None` to `System` as well. So I'll compare against `FieldType.System`. That matches the stated intent that empty fields shouldn't force reloads, provided an empty slot is now represented by a system field, which I should confirm. Any remaining references to `FieldType.None` in other files probably need the same update. A test should build a configuration with distinct indices and check that they read back unchanged. Another should check that toggling visibility with both sides on system fields skips the caching update.